Calls into the PnP device library spell out long, fully qualified names everywhere, and some use a nested PnPDeviceManagementHelper.PnPDeviceManagement path. This makes the test code noisy and ties it to that namespace layout. References should use short names so the code reads cleanly and keeps building as the library's namespaces settle.

Right now the copy step in this test calls PnPDeviceManagement.CopyFileHelper.CopyFileFrom and builds the callback as a new PnPDeviceManagement.CopyFileHelper.DisplayMessageToUI wrapping DisplyMessageFromCopyFileHelper. Other test files reach the interface type through PnPDeviceManagementHelper.PnPDeviceManagement.InterfaceDescriptorTypeHelper. The library types are the same ones each time, only spelled differently per file. I want one consistent, short form. So in this file I drop the namespace prefix and refer to CopyFileHelper directly. That works only if the file imports PnPDeviceManagement with a using directive, and I still need to check whether it does. If it doesn't, I add the using. I also have to watch for a local type or property named CopyFileHelper that would shadow the library class.

The behaviour has to stay exactly the same. The copy still counts as failed when CopyFileFrom returns false or when expectedfilepath does not exist, and either case falls through to the fallback check. Across the other test files I add the same using, or a using static for InterfaceDescriptorTypeHelper, and I shorten the long prefix. Some files already import PnPDeviceManagement and also gain the static import. Those probably still need the remaining references shortened. The build itself is the main check. Beyond that, a test should confirm the copy-failure path still reaches the fallback.